When the TCP server is stopped and then started again straight away, the wrong listener can survive. Whichever loop the thread pool happens to run last becomes the current one. The start that was requested most recently should always win, so that a quick restart leaves exactly the newest server running.

Today `RunServerAsync` increments the static `generation` counter itself, inside the body that `Task.Factory.StartNew` runs on the thread pool. The loop from an earlier start ends once it sees that a newer generation exists. But the number is handed out only when the task actually begins. If two starts are requested close together and their tasks run in the reverse order, the older request takes the higher generation. The newer server then quits and the stale one keeps running. The ordering follows the scheduler, not the caller.

I want the generation taken at the moment the start is requested, on the caller's thread, and then passed in. So I'm exposing `NextGeneration()` around `Interlocked.Increment` and making `RunServerAsync` take `gen` as a parameter, dropping the default port along with it. The start method in the other file calls `NextGeneration()` before `StartNew` and passes both the port and the generation. Any other callers of `RunServerAsync` probably need the same update; I still need to check for them. A test should request two starts back to back, delay the first task so it runs last, and confirm that only the second server keeps running.